CopyTo on GdtVerifiedFeatureCollection overwrites the target collection's items from the given index onward. It can also go out of range when the target holds more than Count + index items. It should insert the copied features at the index, as the annotation collection's CopyTo already does.

Right now CopyTo builds an array of length Count + index and places myCollection's items at their own positions. List.CopyTo then writes this collection's items starting at index, which overwrites whatever myCollection had there. If myCollection.Count exceeds Count + index, the SetValue loop runs past the end of the array. The summary comment even describes the overwrite and the out-of-range case. Callers expect insertion semantics, and the annotation collection test already shows that.

I'll size the array as Count + myCollection.Count. Target items before index keep their slot, and items at or after index shift up by Count, which leaves a gap of Count slots at index for List.CopyTo. The later clear-and-refill stays the same. Copying at index equal to the target's count should append. An index beyond the target's count still needs a look. I'll rewrite the summary to match. A test should copy one feature into a two-item target at index 1 and expect the order one, verified, two.